The service facades pass the gateway's boolean flag under different argument labels (live, mutation, writes, remotable), which cannot all match the one gateway signature. Every facade, including the announcement-reach recorder, should build against the gateway and keep sending the same flag value.

Today `RecordSeenAsync` calls `_gw.RunAsync` with the operation name, then `live: true` as a named argument, then the tenant and announcement ids and the token. A named argument only compiles if it matches the declared parameter name. The sibling facades label the same second argument `live`, `mutation`, `writes` or `remotable`, so at most one of those can match `IOpsGateway`. The rest probably fail to build now, or will fail the next time the parameter is renamed. I still need to look at the actual parameter name.

I could pick one agreed label and rewrite every caller to use it. That still ties each call site to the name. The flag is always the second parameter, so passing it by position removes that dependency. I keep the value exactly as it is: `true` here. Where later arguments stay named, as with `args:` and `ct:` in the document service and `args:` in the grievance service, that is still valid because the positional argument comes first. The same edit applies across all the facades, and the files I have not opened yet still need checking. A test with a fake gateway should confirm that it receives "AnnouncementReachService.RecordSeenAsync", the flag `true`, and the tenant id and id collection in that order.